The UDP camera component leaks memory, and its frame handoff is racy. Each disable/enable cycle leaves a texture behind, and each screenshot leaves another one. The frame buffer, written by the receiver, is read and cleared on the main thread without coordination, so a frame can be dropped or mismatched. Repeated toggling and screenshots should not grow memory, and every received frame should be decoded consistently.

Right now LateUpdate checks latestFrameData, decodes it with frameTexture.LoadImage, logs its length, and only afterwards sets the field to null. The receiver probably writes that field from another thread, and the field is probably guarded by frameLock there. If so, a new frame that arrives between the decode and the clear gets thrown away. The decode and the log can also read the field at different moments. My fix is to take the reference and null it in one step under frameLock, then work only on that local copy. I decode outside the lock, so the receiver never waits on a JPEG decode. I still need to check that the receiver assigns the field under the same lock.

The leaks come from Unity textures not being garbage-collected. OnDisable stops the receiver but never frees frameTexture, and OnEnable probably creates a new one each time. So I destroy it in OnDisable. The screenshot Texture2D is also never destroyed after EncodeToPNG, so I destroy it right after the file is written. A test should toggle the component repeatedly and take screenshots, then confirm the texture count stays flat. It should also confirm frames keep decoding after re-enable.